When the printer that turns forms into PDFs and emails them is given a second form before the first has finished, the first job's drop file can point to the wrong PDF, with the wrong original file name, creator or subject. Each job should produce a task describing its own form, however jobs overlap. Also, if the task file cannot be written, the failure currently escapes the completion handler instead of being reported. It should be logged and show up as a print error. A mismatched attachment sends someone the wrong document, so both matter.

Right now the method that starts a job stores the target path in `_formPdfPath`, next to `_originalFormFileName`, `_createdBy` and `_documentName`. It then subscribes `cutePdfPrinter_FinishedPrinting` to the `CutePdfPrinter`'s `FinishedPrinting` event. That handler runs later. It waits for the PDF with `WaitForFileCreationAsync` and then calls `CreateOpTaskDropFile`, which builds the email task from those same fields. If another form is started on this printer in the meantime, the fields already hold the second job's values. The first job then waits for the wrong file and writes a task naming the wrong attachment, original name, creator and subject. `WaitForFileCreationAsync` also logs `_formPdfPath` rather than its own `filePath` parameter, so even the log line can name the wrong job.

The cause is per-job state kept in shared instance fields. One fix would be a small job object holding these values. Another would be to stop a second job from starting until the first finishes. Serialising jobs changes behaviour for every caller and slows things down. A new type is more structure than four strings need. I'll copy the four fields into locals when the job starts and subscribe with a lambda that passes them through. The handler and `CreateOpTaskDropFile` then take them as parameters and never read the fields. Each `CutePdfPrinter` instance is new per job, so each closure belongs to exactly one job. `_destinations` is still read from the field in `CreateOpTaskDropFile`. Whether that can change between jobs still needs a look.

The second problem is that `cutePdfPrinter_FinishedPrinting` is `async void`. An exception from `CreateOpTaskDropFile`, for example a failed write to the drop directory, has no caller to catch it. It probably brings down the process or is lost, and no status is reported for the job. I'll wrap the call in a try/catch, log with `ErrorException` including the PDF path, and set `printResult.Result` to false. The status reported after the block follows `printResult`, so this job ends as `PrintError`. Elsewhere, code creates `PrintResult` with an object initializer setting `Result`, so the property should be writable. The doc comment gets a sentence saying that an unwritable task file gives PrintError.

One case I'm leaving alone is a PDF that never appears within the wait. That path still only logs an error, and the status still follows `printResult` as before. The comment already describes this, and this change doesn't touch it. A job whose printer result is false still skips the wait and the drop file entirely.

The other files in this set handle a separate concern. The background workers treat a worker exception as a failed result, and processes are disposed and killed on timeout. The `CutePdfPrinter` completion also now passes a failed result when its worker threw, so my handler gets a `PrintResult` in that case. Nothing there requires changes in this handler beyond what I'm doing.

Tests should start two forms back to back, with the first completion delivered after the second has begun. Each resulting task must carry its own attachment path, original file name, creator and subject, with "Form" as the subject when the document name is null. A test where writing the task file throws should see the exception logged and the status reported as a print error, not an unhandled exception. The logs from `WaitForFileCreationAsync` should name the path being waited on.